ScaredyShroom's wrapper methods (FixedUpdate, GetNearZombies, ScaredEvent, Shoot1, Shootable and the constructor) rely on cached native method-info pointers that the class never declares, so the wrapper cannot bind to the native methods. Each wrapper should call its own native method. Several sibling plant classes have the same gap.

In ScaredyShroom, FixedUpdate, GetNearZombies, ScaredEvent, Shoot1, Shootable and the constructor each probably go through a class-specific method-info pointer when they call into the native side. Those pointers have no declaration on the class, so the wrapper cannot bind. I could let the members reuse Shooter's pointers, but they are probably private to the base class. Even if they were visible, they would point at the base methods, but sibling Shoot1 wrappers resolve the override from the object's native class, so an override such as Shoot1 would still not run Shooter's version. Each class needs its own private static readonly IntPtr for every method it wraps, and each name must match exactly what the method bodies use. That includes the "New" infix on GetNearZombies and ScaredEvent. SniperScaredy's GetNearZombies has a different name, so I cannot copy names across classes.

Because the fields are readonly, they can only be set in an initializer or in the static constructor. I still need to check that ScaredyShroom's static constructor assigns all six. SniperScaredy, PeaFume, ProtalPea, the cattails, GarlicFume and the other classes in this group need the same treatment. A test should load the class, confirm that each pointer is non-zero after static initialization, and confirm that Shoot1 and FixedUpdate reach the ScaredyShroom implementation rather than Shooter's.